In the barcode handling of the base view model, every property-change notification after copying scanned values onto ColloArticle wraps the property name in a redundant extra pair of parentheses, e.g. RaisePropertyChanged(("ColloArticle")). It compiles and behaves correctly, but it looks like a leftover typo and is inconsistent with ordinary call style. Please tidy these calls so they read normally. Behaviour must stay exactly the same: the same notifications, in the same order, for the same conditions.

Each branch that copies a scanned value onto ColloArticle raises a change notification, and every one of them passes the property name inside doubled parentheses. This holds for the variant codes 1 to 4, Charge, SerialNumber, BestBeforeDate and ExpirationDate. The last two branches also raise notifications for "BestBeforeDate" and "ExpirationDate". In C# a parenthesised string literal is the same literal, so the extra parentheses change nothing at runtime. They are noise, and they make a reader wonder whether a tuple or some other expression was intended.

I will only drop the extra parentheses and keep the string arguments as they are. I considered switching to nameof(ColloArticle), which would catch renames at compile time. But this is meant to be a purely cosmetic cleanup. "BestBeforeDate" and "ExpirationDate" may not be properties of this view model at all; they could be names the views bind to that only exist on ColloArticle. I would have to check that before using nameof, so that belongs in a separate change. I am also not merging the repeated "ColloArticle" notifications into one call after all the branches. That would change how many events fire and when, and this change should not touch behaviour.

Nothing else needs to change. The null and HasValue conditions, the isSuccess flag and the code after the checks stay exactly as they are. A test for this area, if one exists or gets written, should feed barcodeData with various fields set and assert that PropertyChanged fires with "ColloArticle", plus "BestBeforeDate" or "ExpirationDate" where relevant. It should also check that isSuccess-driven behaviour follows only when at least one field was present. The same test should pass unchanged before and after this cleanup.